Clicking an inventory slot does nothing today. The slots are built and their contents can be swapped, but the player has no way to pick a slot, see the item's name, description and picture, or move an item from one slot to another with clicks. Each slot should react to clicks: select it, show its details, and allow moving its item to another slot.

Right now TPSA_InventoryItem only holds data: the name, description, image, the RawImage that shows it, and a reference back to the owning TPSA_PlayerInventory. The inventory adds the component to each slot object it builds, but nothing routes input to it. The slot object has a Button, so the simplest route is to register a listener on that Button's onClick in Awake. Wiring it on the component itself is better than relying on a hook set up in the editor, because the component is added at runtime.

The click logic has three cases. If the inventory is already moving an item, this click is the drop target: call MoveItem(this), then select this slot. If this slot is already the selected one, which I detect by checking whether SelectedSlotPrefab is parented under this transform, start a move with SetMovingItem(this). Otherwise just select it. Selecting reparents the highlight, fills in ItemDescriptionName, ItemDescription and ItemDescriptionImage, and plays SelectAudio. GetComponent<Button>() returns null if a slot has no Button, so Awake will throw on onClick, and the test scene's slot prefab needs one. A test should check the select, second-click and move sequence, and that the description fields update.